The success value of the `DP_RESULT` enum is being renamed from `SUCCESS` to `OK`. Every caller that checks a request result against the old name has to use the new name. Otherwise the project stops compiling, and callbacks could no longer detect a successful response.

In the two callbacks in this part of `SeqMap`, the code compares `ret2` against `DP_RESULT.SUCCESS`. If it matches, one callback goes on to build the common dialog and the other to the Alcana coin panel handling. Once the enum member is called `OK`, these references no longer resolve, and neither does any other `SUCCESS` comparison in the project. These include the other `SeqMap` partial files, `PanelHome`, `PanelHelperSelect`, `SettingFiles` and similar callers. Each one has to change to `OK` along with the enum.

I am doing a pure rename and not adding a compatibility alias, because an alias would leave two names for one meaning. The logic stays as it is. `ERR_API_NOT_MODIFIED` is still accepted where it was before, and the null-`this` guards and asserts in front of the comparisons that have them remain in place. A project-wide search for `DP_RESULT.SUCCESS` should come back empty. A successful build confirms this, and a quick check that a successful response still reaches the success branch covers the runtime side.